In the bullet-pan boss cube's movement code, the local holding `target - transform.position` is named `fromTargetToCube`. That name says the opposite of what the vector is, since it points from the cube to the target. Readers get misled. It should be named for what it really holds, with no change in behaviour.

In `UpdateMove`, the code subtracts `transform.position` from `target`. That vector points from the cube toward its target, and normalizing it gives the direction of the cube's target velocity. The same vector's magnitude is checked against 0.5 to decide when to flip `movingRight` and pick a new jittered side position. The name `fromTargetToCube` describes the reverse direction, so anyone reasoning about signs gets confused. The same misleading name turns up in the other boss cube classes' `UpdateMove`, so I'm renaming it to `toTarget` in all of them at once to keep them consistent.

This is a pure rename. The arithmetic and the 0.5 threshold stay exactly as they are, so there are no edge cases to handle. I'd rather rename than flip the subtraction to match the name, because flipping would change the movement. There's nothing new for a test to pin down. At most, one could check that the cube still reverses on arrival within 0.5 units.